Starting the event logger can hang the process. Sometimes, when the event logger is told to start while event sources are being created, the calling thread blocks and never returns. Runtime sources often create further sources once a listener enables them, so this is a realistic timing. Starting must never lock up. Afterwards, warnings written by existing event sources must still reach the application's logger, in the "SourceName/EventName: message" form that is already expected. A test should cover a source that creates another source when it is enabled.

Today `EventLogger.StartLogging` takes the `_sources` lock, sets `_started`, and calls `Enable` on every collected source while it still holds that lock. `Enable` probably ends in `EnableEvents`. That call goes into the runtime's EventSource machinery, which can run the source's `OnEventCommand`. A source may create new EventSources there, and creating one makes the runtime call back into our `OnEventSourceCreated`. The runtime holds its own internal lock while it makes that callback. Our override probably takes `_sources` so it can record the source, or enable it when `_started` is set; I still need to confirm that.

So the two locks are taken in opposite orders. One thread holds `_sources` and needs the runtime's lock to enable a source. Another thread holds the runtime's lock in `OnEventSourceCreated` and waits for `_sources`. That is a deadlock. On a single thread, Monitor re-entrancy hides the problem, which is why it shows up only now and then.

I see two ways to fix it. I could make `OnEventSourceCreated` avoid our lock, but it needs the lock to keep the `_sources` list and `_started` consistent. The simpler fix is to keep only the bookkeeping under `_sources`. Inside the lock I set `_started` and copy the list. After releasing the lock I enable each source in the copy, so we never hold our lock while calling into the runtime. A comment should explain why the enabling happens outside the lock.

One edge case is a source created after the copy is taken. It sees `_started` as true, so `OnEventSourceCreated` probably enables it directly, and the copy won't contain it. I should check that this path exists. A source that is in the copy and also created concurrently might be enabled twice, and I expect `EnableEvents` to be idempotent.

For the test, I want an EventSource with an `EventLevel.Warning` event whose `OnEventCommand` creates further sources, like the runtime's own sources do, and whose `Dispose` disposes them. A collecting `ILogger<EventLogger>` records the formatted messages. The test calls `StartLogging`, writes a warning, and asserts that "ElraLor-Tests-Warnings/Warn: disk almost full" was logged. That proves starting returns and existing sources are still forwarded, even when enabling a source creates new ones. The message list needs a lock, because events can arrive on other threads.